When the player is removed while Mandros is circling or running, Mandros keeps running instead of going idle. It should drop back to Idle whenever the player is gone, far away or busy, on every frame, so it does not chase nothing.

In the circling branch of Mandros, circling ends when the timer runs out or BehindPlayer() holds. The PlayerIsFar() || PlayerMarker.isBusy check hangs off that as an else-if, so it is skipped on any frame where circling has just finished. Even when it does fire and calls behaviourControl.ChangeState(CharacterState.Idle), the method carries on into the circlePlayer and running logic below, which probably pushes Mandros straight back into motion. So the Idle request can be lost. I will make the far/busy check its own if, so it runs whether or not circling just ended, and return right after switching to Idle so nothing later in the same update can undo it. I still need to check that PlayerIsFar() treats a destroyed player as far rather than throwing.

For the test, I spawn a player and a Mandros and remove its MoveStateControl, probably so that component cannot drive the state on its own. I step the world until Mandros reaches Run, destroy the player, run two more steps, and assert that the state is Idle.